The launcher for the armodelo_a4_retrato report uses opaque local names such as cls, cls1, objCls and argsClass. It also copies the argument array into a second variable for no reason. That makes it hard to tell the assembly name from the reflected class from the wrapper instance. I want the names to say what each value is, matching the clearer naming used in the other launchers, with no change in runtime behaviour.

Right now the launcher builds argsProcedure holding AV9pOrigen and then aliases it as argsClass, which is only ever passed to Execute. It keeps the string "objects" in a variable called cls, and the java.lang.Class it resolves from that assembly in cls1. The wrapper it gets from ClassLoader.GetInstance goes in objCls and is assigned to com.elderen.Application.realMainProgram. The name cls for a string sitting next to cls1 for an actual class is confusing. The redundant alias adds nothing. I'm renaming to assemblyName, reportClass and wrapper, and folding the two arrays into a single parameters array. This matches the assemblyName and parameters naming used in the other launchers I'm updating, such as the procedure caller and the screen Main.

Everything else has to stay exactly the same. That covers the order of Application.init, then ModelContext, then GetInstance, then registering realMainProgram, then Execute. It also covers the type strings "EldeRen.Programs.armodelo_a4_retrato" and its _wrapper, the constructor arguments {-1, context}, and the "execute" method name. I'm not touching these, because they are resolved by reflection and a typo would only fail at run time. The empty-origin default for AV9pOrigen stays as it is. A test should check that the report still runs with the same origin value and that realMainProgram ends up holding the wrapper instance.